The date-range report code and the per-series bet input code call ToString() on InputField text before parsing or comparing it. That text is already a string, so the extra call is noise that makes these spots harder to read and suggests a conversion is happening when none is. Please clean these up so the fields are read directly, with no change in what the code does.

In the bet history report coroutine, each of the six date fields (EndYear, EndMonth, EndDate, StartDate, StartMonth, StartYear) is read as text.ToString() and passed to int.Parse. InputField.text is a string, and string.ToString() returns the same instance, so the call does nothing. The same pattern appears in DataStorer, in both the empty-string checks and the int.Parse calls for every active series. I'm dropping the redundant calls and passing the text directly. Other options, such as switching to int.TryParse or adding validation, would change behaviour: the comment above these lines says that empty or non-numeric text makes int.Parse throw and stops the coroutine before any request is sent. DataStorer's comments say much the same about partial writes to value. Fixing that is a separate decision, so I'm keeping this a pure readability change.

Edge cases stay as they are, except for a null text. An empty field still throws in the coroutine. In DataStorer, an empty string still maps to 0 and invalid text still throws partway through. A null text would have thrown NullReferenceException on ToString() before, but now reaches int.Parse, which throws ArgumentNullException. Unity probably never gives a null text, but that should be checked. Any test should confirm that valid dates build the same request URL, and that empty fields still produce 0 in DataStorer.